When editing a Mercury sign that does not exist, the edit fails but no audit entry is recorded, so the failed attempt leaves no trace. Failed edits of missing signs should still be audited, as an "UpdateMercurySign" entry with failure status and no sign id.

The AuditManager path for "UpdateMercurySign" builds the AuditLog in an object initializer that reads signBeforeChange.Id. When the sign is not found, signBeforeChange is null, so that read throws inside the initializer. Control ends in the catch and no entry is written. The existing comment even admits this: the later null test only matters once this line has passed. The fix is to read the id with a null-conditional, so MercurySignId is null when there is no earlier state, and to replace the comment with one saying that. Guarding the whole logging call would only hide the attempt, so I don't do that. The same null-dereference pattern appears in other audit builders, with loggedInScc.Id and scc.Label, and those get the same null-conditional treatment.

The test posts an edit to a fresh Guid for a sign that doesn't exist. It first records the highest AuditLog id as a mark. It asserts Success is false. It then asserts that a newer "UpdateMercurySign" entry exists with Status 2 and a null MercurySignId.